The reader page has no way for a user to set or remove bookmarks. Readers want to bookmark the words they have selected, or the top of the current page when nothing is selected. They also want to attach a note and a colour to a bookmark, and to delete a bookmark later. The result should be a bookmark flow that works like the existing highlight and find actions.

MainViewModel holds its user actions as command objects, such as ClearHighlightCommand and FindTextCommand, created in the constructor with `this` and a CommandSource. Some commands also get a Sync_ twin built with CommandSource.Sync. The reader page is getting UI to create a Bookmark from a selection or from the page's first bookmarkable word. It also gets a popup to edit the note and colour or to delete the bookmark. That UI needs view-model entry points to call, so I am exposing a SetBookmarkCommand that takes a Bookmark and a ClearBookmarkCommand that takes the bookmark's WordRef. Both are built with CommandSource.UserAction. I am following the existing command pattern rather than having the page mutate book data directly, so bookmarks go through the same path as highlights.

For now I am adding no Sync_ variants. Whether bookmark changes need to replay from sync probably deserves a look later. The command classes themselves, and whatever storage they touch, still have to be written elsewhere. A test should check two things: executing SetBookmarkCommand stores a bookmark that can be read back with its note and colour, and ClearBookmarkCommand with that WordRef removes it.